Every time the ad listener re-requests an AdMob interstitial, static or video, it builds a new InterstitialAd and drops the previous one without releasing it. Replaced interstitials should be cleaned up properly so repeated ad cycles do not pile up abandoned native ad objects.

RequestStaticAd and RequestVideoAd each assign a new InterstitialAd to interstitialStatic or interstitialVideo and attach handlers such as OnAdClosed and OnAdFailedToLoad. The show path calls RequestStaticAd whether or not an ad was shown, so the static interstitial is replaced very often. The old instance just loses its reference. It is never destroyed, so its native resources and event subscriptions are probably kept alive. The fix is to call Destroy on the existing field, when it is non-null, before creating its replacement. The null check covers the first request, when nothing exists yet. I keep the destroy inside the request methods rather than at each show site, because every replacement goes through those methods. I also reword the comment above the static re-request so it says the interstitial is destroyed.

The tests should show that a destroy is logged for the static placeholder after an AM-STATIC serve, and for the video placeholder after an AM-VIDEO serve. That way each replacement is proven to release its predecessor.